The tests and the interactive example each set up the scene their own way. Both save the control type and set the frame time by hand, and both have their own copies of the code that fires triggers and collisions at the player. The copies already disagree: in the example, a hit car's rotation is not frozen the way traffic's is. One shared setup is wanted so the two cannot drift apart.

Today the Scene constructor takes only the bike flag. Before building, RunTests.Begin stores ControlType in PlayerPrefs and sets Time.deltaTime to 0.02. The example program stores the pref before construction but sets deltaTime only afterwards. That probably makes no difference, because the first frame runs later, but the ordering is arbitrary. The trigger and collision helpers also exist twice. The example's "hit" adds a Rigidbody without FreezeRotation, while the test's Hit freezes rotation and always uses the "Car" tag. I want Scene to own all of this. The constructor should take the control type, save it as the menu would, and fix deltaTime before PlayerLoop.Clear and the rest of the build. Scene should also expose Trigger(message, tag) and Hit(tag). Hit returns the body and always freezes rotation, so both callers simulate traffic the same way.

Both callers then shrink. Begin keeps only the acceleration reset, and the example's enter, exit and hit cases become one-liners. The crash test's check that the other body's constraints are still FreezeRotation after a second hit pins down Hit's behaviour. The existing barrier and jump tests should keep passing unchanged through scene.Trigger.